If the user presses quit or escape on the canvas while a state's header is still loading, the state can exit before the header arrives. The header's handlers then never get unhooked, so stale handlers fire later. Quit and escape should only be able to leave the state once the header is in place.

Right now the state subscribes OnQuitButtonClick and OnEscapeButtonClick to the canvas at once, outside the header-loading callback. The header's BackButtonClickEvent and QuitButtonClickEvent are hooked inside that callback. So during loading, a canvas quit or escape can drive the state out before the callback has run. OnExitState probably unhooks the header events from _header, and here _header is not ready yet. When the callback finally runs, it attaches handlers to a state that has already exited. I'll move the canvas subscriptions into the same callback, right after the header events, so that every hook exists only once the header does.

One alternative is to guard OnExitState against a null header. That doesn't stop the callback from hooking things up late, so I'd rather not. OnExitState still needs a check: it must unhook the canvas events safely even if the state exits before loading finishes. Unsubscribing a handler that was never added is harmless in C#, but any access to _header there needs a look. Other states that use the same pattern probably need the same move. A test should raise canvas quit and escape before the header load completes and assert that the state doesn't exit. A second test should exit mid-load and check that no handlers stay attached afterward.